Each time a connection or connection pool reads appsettings.json while reloading on change is on (the default), a file watcher is left behind and never released. Opening many connections in a row piles up watchers until the machine's per-process limit is hit. Opening a connection should leave no watcher behind.

This constructor builds a throwaway ConfigurationBuilder with SetBasePath(Directory.GetCurrentDirectory()), adds appsettings.json with reloadOnChange taken from GatewayConnectionPool.getCtgreloadonchange(), builds it, and keeps only the CtgSslProtocols string. With SetBasePath the builder creates its own PhysicalFileProvider internally. When reloading is on, that provider starts a watcher on the directory. Nothing disposes the provider or the built root, so each construction leaks a watcher, which on Linux is an inotify handle. I prefer creating the PhysicalFileProvider myself with a using declaration and passing it to SetFileProvider. That way it is disposed when the constructor returns or throws, including when Build throws because the file is missing. Disposing the root does not help, because it does not own a provider it creates internally.

The same pattern appears in the other constructors and in Initialize and Connect, so all of them change the same way, and each needs the Microsoft.Extensions.FileProviders import. The value is read only once, so losing live reload afterward changes nothing here. A test should open and close plain and SSL connections many times with reloading on and check that the count of inotify handles under /proc/self/fd stays near where it started.